When a style preset is applied to a rich tooltip from its quick access menu in the designer, undoing the change does not bring the previous style back. The tooltip keeps the new visual style and colours, so a misclick on a preset cannot be taken back with Undo. The preset should be recorded as a single undoable change, and Undo should restore the earlier style, including its visual style enum and its colours. This matters because the presets rewrite many appearance values at once, and redoing them by hand in the property grid is tedious.

Today the preset handler opens an "Apply Style" transaction and raises change notifications before and after it rewrites the style. Those notifications name the VisualStyle property, but the presets actually rewrite ToolTipStyle and the nested objects under it, so the undo engine records the wrong thing. I am pointing the notification at ToolTipStyle. The nested style objects (BackgroundStyle, BorderStyle, the header, middle and footer text and image styles, and BackgroundImageStyle) also need DesignerSerializationVisibility.Content. Without it, the serializer that snapshots the before and after state probably skips their contents.

With those fixes the undo engine records the right values, but it still has to read them back. When it deserializes, it looks up the type names it wrote, such as the ControlVisualStyles enum and Color. It gets those through ITypeResolutionService from the designer's service container. This designer does not register one, so I expect the lookup to find nothing and the restore to fail or leave values unchanged. I will register a small resolver next to the undo engine and event binding service, before the option service and the designer load. It tries Type.GetType first and then each assembly loaded in the AppDomain. GetAssembly matches loaded assemblies by simple name only. The reason is that the types needed here all live in assemblies the program has already loaded, and matching on version or key would only cause misses. ReferenceAssembly does nothing, because nothing is loaded on demand. The throwOnError flag produces TypeLoadException or FileNotFoundException; otherwise a miss returns null.

There are a few edge cases. GetType keeps looping after a hit, but the null check stops it from overwriting the result. ignoreCase is passed through to both lookups. GetPathOfAssembly returns null for an unknown assembly rather than throwing.

The test should put a KRichToolTip on a live design surface and check that its designer is KRichToolTipDesigner. It should apply "Cool Blue", then apply "Office 2003", and assert that the undo count rises by exactly one. After invoking Undo, VisualStyle should be back to Custom and BackgroundStyle.ColorTo back to LightSteelBlue. I pick that pair of presets because Mono's undo engine restores only the values it recorded, so the style undone to must set the same values the next preset changes.